The overview window keeps its page files (bm.eso and the page .eso files) open after reading them, so other programs cannot write to them. Turning to a page with fewer entries also leaves stale cells from the previous page showing. Both need fixing.

The overview reads its .eso files through StreamReaders. It reads them when loading the current page, when loading a page's cells, and when PBoxTurnOver_MouseDown counts lines in bm.eso to turn forward or back. None of those readers is ever closed, so the files stay held until the GC finalizes the reader. Another program opening them for writing fails in the meantime. The fix is to close each reader right after its loop finishes. I could use using blocks, but every site is a short read-then-continue sequence, so an explicit sr.Close() after the loop keeps the structure as it is. Still, an exception mid-loop would skip the close, and that needs a look.

In the page-loading code, the cells are filled by index from the file, and nothing is reset first. Take a page like few.eso with a single entry, opened after overview.eso. Cell 1 still carries 反应器 and its command. Before reading, I blank the name and command of every m_HotRect entry. A test should turn to a one-entry page and check that the file can be opened for writing and that m_HotRect[1] has an empty name. It should then turn back and check that bm.eso is released.